The telnet side of the loader has two problems. When the static IP check fails, it returns false and leaves the session open. In the later session that changes into Disk/LEC, it sends commands without logging in first. Both should behave properly, so the target is not left with stray sessions or commands it rejects.

In the static IP check, the code compares strTargetIPAddress with the substring taken from strTelRcv. On a mismatch it logs "Static IP address setting failed." and returns false straight away. The telnet connection t stays open on that path, while the rest of the routine probably closes it. I'll call t.Disconnect() before that return. The FTP ManageFiles path in the other file gets the same kind of cleanup on its early return and its exception path.

In the second routine, after the initial t.Receive() and WaitforEcho(2), it goes straight to "CD Disk/LEC". The target most likely prompts for credentials first, so that CD lands at a login prompt. I'll send strUsername and then strPassword, each followed by CRLF and WaitforEcho(2). Around the two sends I'll set bTelnetEcho to false and set it back to true afterwards, probably so the credentials are not echoed or logged. A test should check that a mismatched IP disconnects and that the CD into Disk/LEC happens after a successful login.